On the student homework page, three things go wrong. Downloading an attached file whose name has non-ASCII characters or spaces can produce a broken or mangled name, and any failure during the download is silently swallowed. A failed save rolls back with no message to the student. A student can also delete an answer that is already locked. Downloads should keep correct file names, failures should be reported, and locked answers should not be deletable.

Right now the download handler writes the raw DosyaAdi into the content-disposition header, unquoted and unencoded. Turkish characters or spaces in the name can break the header or get mangled by the browser. I'll send a quoted, percent-escaped filename and also a filename* parameter with UTF-8, so modern browsers decode the real name. The whole block sits under a bare catch that swallows everything. I can't just catch Exception, because Response.End aborts the thread, and reporting that would flag every successful download as an error. So I rethrow ThreadAbortException first and send anything else to SystemError with generalError. The save path is similar: its catch rolls back the transaction and closes the connection but tells the student nothing, which makes a failed save look like nothing happened. I'll keep the rollback and cleanup and add SystemError with saveError afterwards.

The delete method only checks OdevOgrenciyeAitMi. It should also refuse when CevapKilitliMi reports the answer is locked, which matches how the page probably treats locked answers elsewhere. Tests should cover: a download with a non-ASCII name keeps its name and raises no error report, a save that throws shows the save error, and delete on a locked answer leaves the record untouched. The save catch already closes the connection, and close and dispose run again after it, so I should check that running them twice does no harm.